The template search tests are flaky and check too little. They wait until a title count or a title list matches and the search reports 100% progress, then assert on titles alone. That misses results coming from the wrong folder, such as an installed copy where the user copy is expected. It also races with the search thread that is still changing the results collection, so a test can pass, fail or throw depending on timing. The tests should wait for and assert the exact set of result URIs, in any order, so they are deterministic and catch results from the wrong location.

Right now each test polls with WaitFor on something like `Titles(search).Length == 2 && search.Progress == 100`, then asserts on sorted titles. Sometimes it adds a StartsWith check on one URI or on every URI against m_user. Titles reads search.Results directly and swallows exceptions, but Results is being changed on another thread, so the count check and the assertion that follows can see different states. Matching by title can't tell m_user/Birthday.cdt apart from an installed Birthday.cdt. In SearchByIndustryAndMyTemplates, for example, I expect Birthday from the user folder and Sale from m_installed/Flyers. Only full paths pin that down.

I'll add shared helpers in the test utilities. A private Snapshot copies search.Results into an array under the same try/catch. Titles and a public Uris (sorted) build on that snapshot. WaitForUris waits until the sorted URIs equal the expected ones and then asserts them, so a timeout still produces a clear xUnit diff. The online test class has its own private Uris that reads Results without protection, so it goes away in favour of the shared one. I'm not adding a Progress == 100 condition to WaitForUris. An exact URI set is a stronger completion signal, and where progress really matters, as in SearchByTypeFiltersDeduplicatesAndSortsOnceDone, I wait for it separately afterwards.

A few edge cases. Exact set equality also covers deduplication: a duplicate URI makes the sequence longer and never matches. In TemplateCreatedWhileListeningShowsUp I keep the Sale path in a local so the before and after expectations share it. The new Menu.cdt is expected under m_user. In the hybrid test the title assertion stays, because one result is titled "Sale Flyer" and not by file name. The birthday ItemForSCI is filled in asynchronously, so I fold `ItemForSCI != null` into the wait instead of asserting right after the count matches.

What the tests should pin down is the full, order-independent URI set for each query: type filter, industry filter, MyTemplates, and live file creation. That checks both which templates come back and which folder each one comes from.